The app's personal theme is now the custom theme, under the theme type value CustomTheme. The Android renderers still check for the old value, so they must recognise the custom theme again. When it is active, the page background image and the tab bar styling should apply as before.

In this renderer, two checks depend on LHAppThemeManager.Instance.AppThemeType being the personal-theme value. The first is the isChange handling. The second is the background path, which reuses the cached bgDrawable only while preBgImgFile still matches BackgroundImgFile. The tab renderer has the same check in several places: the #33FFFFFF tab background when LHMainPage is current, the on/off images of the tabs while the first tab is selected, and the white or unselected text colours. The ThemeType member is probably being renamed in shared code, so every comparison must switch to ThemeType.CustomTheme. I prefer a plain rename over keeping both names as aliases, because aliases would let the comparisons drift apart.

The logic stays as it is: only the member name changes. Comments that still say "personal theme" can stay or be reworded, and initContext and the tab-selection handler must stay in step. I still need to search the rest of the project, including shared and other platform code, for leftover PersonalTheme references.

A test should set the theme to CustomTheme and check two things. The background image should be applied and then reused for the same file. With LHMainPage current, the tab layout should get the translucent background and white selected text. Under any other theme, neither should happen.